The updater currently installs a downloaded update even when the server sends no checksum, because the hash is only checked "if provided". An update without a checksum should be refused with a clear message and never started. A test should cover this case.

Right now DownloadAndInstallUpdateAsync in UpdateCheckService rejects a missing DownloadUrl or FileName. It compares the SHA-256 only when info.Sha256 is present, as the doc comment says ("sofern geliefert"). So a response without a hash goes straight to download and install with nothing checked. I'll add an early return right after the link check: if Sha256 is null or whitespace, fail with a message that mentions "Prüfsumme" and says the update was stopped. Checking before the download means no file ever lands in the temp folder. The doc comment needs to say that a missing checksum now aborts.

The existing test already covers a wrong checksum and a missing link. I'll extend it with a case using info with Sha256 = null, asserting Success is false and the ErrorMessage contains "Prüfsumme". I'll also rename the test so it covers a missing checksum too. Whitespace-only hashes fall under the same IsNullOrWhiteSpace check.